When the level timer is resumed, for example after an ad or a pause, the old countdown keeps running next to the new one. The timer then ticks down faster than it should and levels end early. Resuming should leave exactly one countdown running, with the previous one stopped first. Players should then get the full time the level allows.

Today ResumeTimer calls StopCoroutine(ingameHud.startCountDown()) and then starts a new one. Calling startCountDown() creates a fresh enumerator, and that object is not the one Unity is running, so the stop call matches nothing. The earlier countdown goes on, and a second one is added. The comment above it already says as much. The other two start sites, the one guarded by isRoutineStarted and startTimer, also throw away what StartCoroutine returns. That leaves no handle anywhere to stop them later.

I'll keep the Coroutine returned by every StartCoroutine(ingameHud.startCountDown()) call in one private field. ResumeTimer will stop that handle when it isn't null and then store the new one. I'm not using StopAllCoroutines because that would also stop progressCoroutine and anything else running on this MonoBehaviour. StopCoroutine by method name would need the string form of StartCoroutine, which these calls don't use. A null check is needed because resume may be called before any timer has started. A test should call startTimer and then ResumeTimer twice, and check that only one countdown is active, so the remaining time drops at the normal rate.